The building-simulation screen test builds and runs the calculation process by hand, so it never goes through the calculation panel that users actually click. A break in how the panel starts a calculation, follows its progress or hands results back would go unnoticed. The test should start the simulation the way a user does, from the calculation panel, and wait until the calculation has finished or failed before it checks the room's results. If no results arrive, the test should fail with a clear assertion, not with a null reference further down.

Today `SimulatedHouse` resolves the `BuildingSimulationModule` from `PluginModuleInfoContainer`, builds a `CalculationProcess` from its definition, calls `Init` and blocks on `StartCalculationAsync`. That tests the engine, but not the path a user takes. Whatever the panel does before or around the process is skipped: how it creates the process, how it listens for state changes, and probably how it imports results. So the test can pass while the panel itself is broken.

I'll open `CalculationControlPanelUserControl` through `host.Open` and find the `CalculationControlUserControl` inside it. Then I click it by calling `Control.OnClick` through reflection, because that method is protected and the control is not a button with `PerformClick`. Before clicking, I subscribe to `CalculationChangedEvent` and treat `Success` or `Error` as the end. Error counts too, so a failed run does not make the test wait out the full timeout. I can't block with `GetResult` here. The panel's work probably marshals back to the UI thread, and a blocked thread would deadlock. Instead I pump messages with `Application.DoEvents`, sleep 50 ms between passes, and stop after one minute.

If the time runs out or the run ends in an error, the room may have no `DetailedRoomResults`. The `Max` over `HourlyResults` would then throw a bare null reference. An `Assert.NotNull(results)` before it turns that into a readable failure.

Other changes go with this. `host.Open` now closes any screen that is already open, so opening the panel after earlier setup behaves like the main window switching tabs. The plugin host's state switch needs to handle the states the panel raises, such as `Started`, `Success` and `Error`, with `Error` treated as terminal. `House` is only used inside this fixture, so I'll make it private. The file needs `System.Reflection` and `System.Threading`. The test should pin down two things: after a calculation started from the panel, results are present on the room, and the peak local-device heat supply is above zero.